Several lookups for curricula tables and class-hour counts build their queries by pasting a baby id, teacher id or date string directly into quoted SQL text. If one of those values contains a single quote, the query text is malformed: the lookup fails with a database error or matches the wrong rows, and the remaining-hours figure or curricula list comes out wrong. These lookups should return the correct results for any id or date value, including ones with apostrophes, without changing how callers use them or what they get back for ordinary values.

Right now the hour-count method runs two queries against baby_arrange and hour_log, and each wraps babyId in single quotes inside the string. GetAllCurriculaTableByBaby does the same for its where clause. GetCurriculaTablesByTeacher puts teacherId into two quoted comparisons, import_teacher and cooperate_teacher. GetTodayCurriculaTableByBaby quotes baby_id and then, depending on typeState, also quotes the caller's today value as arrangedate. Every one of these inserts the raw string between quotes with nothing done to it.

The cause is simple. A single quote inside any of those values closes the SQL literal early. The rest of the value then gets read as SQL, so the statement either fails to parse or says something other than intended. The values come from callers, and nothing in this class limits what characters they hold.

The cleanest fix would be parameterized commands. But dal.QuerySql takes a finished SQL string, and GetList takes a where-clause string. Switching to parameters would mean changing the data access layer and every caller of these methods, which is far more than this problem needs. Instead I'll add one small private static helper in this class that doubles each single quote, which is the standard way to write a quote inside a SQL string literal. I'll wrap each interpolated id and date value in it. The quoting around the values stays the same, so the statements keep their current shape.

Some values are left alone on purpose. The begin_date and end_date comparisons use the server time formatted as yyyy-MM-dd, and that format can't contain a quote. babyId and teacherId are also passed unchanged to BabyDataTableToBeanList and TeacherDataTableToBeanList. Those calls aren't building SQL text, so changing the value there would be wrong. addStr is appended as-is in two methods. It's a ready-made SQL fragment rather than a value, so quoting it makes no sense, and how callers build it still needs a look. I also haven't checked whether the backend treats backslashes specially inside literals. If it does, that needs a separate look too.

On edge cases: the helper returns null for a null input. In C#, adding null to a string acts like adding an empty string, so a null id produces the same SQL as today. Values without quotes pass through unchanged, so all current results stay the same. A value made of nothing but quotes turns into twice as many quotes, which the database reads back as the original text.

A test should use ids and a today value that contain an apostrophe, for example a baby_id of O'Brien. It should check that the hour-count method computes its total and used counts without error. It should also check that the by-baby, by-teacher and today lookups return exactly the rows stored under that id. For typeState 2, it should confirm that the arrangedate comparison still uses the full date string. Finally, ordinary ids and a null id should give the same results as before.